Under Mono, the test run sometimes hangs instead of exiting when xunit finishes. The Firebird client's pool-cleanup timer can fire during domain unload and throw. The test setup should stop that from happening so runs end reliably.

The fixture's setup returns early when Usina is already set. Otherwise it goes straight to preparing the folder under /tmp and starting Firebird. Nothing touches the FirebirdClient's internal FbConnectionPoolManager. That manager holds a _cleanupTimer that periodically prunes pools. At domain unload the client disposes its pools, and under Mono Timer.Dispose(WaitHandle) does not wait for a callback that is already running. A prune can therefore meet a disposed pool and throw ObjectDisposedException. That exception reaches xunit's Environment.Exit, and then exit and unload wait on each other, so the process hangs.

The client exposes no public switch for this timer, so I reach it by reflection. I take the nonpublic static Instance, read the _cleanupTimer field, and dispose the timer early, before any pool exists. With no pools there is nothing to prune. I put this after the Usina guard so it runs only once. If the client renames these members, the reflection probably fails with a NullReferenceException, which at least fails loudly. A test run that exits cleanly is the real check here.